When the modeler subassembly DLL fails to load, a type lookup fails, or the proxy cannot be constructed, the error disappears silently. It only shows up later as a confusing failure on the first Draw or Get call. Initialization failures should surface right away, with the real cause.

At present, InitializeMethods wraps the Assembly.LoadFrom call, the type lookup, the GetMethod calls and the Activator.CreateInstance call in a try whose catch block is empty. Any exception is dropped. Fields like _subassemblyProxy and the MethodInfo fields stay null, and the problem only appears later when Draw or Get touches them, far from the real cause. The comments even describe this deferred behaviour. I'm rethrowing from the catch, using throw; to keep the original stack. Nothing shown says this runs under the type initializer; if it does, the failure should then come out as a TypeInitializationException with the real exception as InnerException.

One edge case is unchanged: a missing method name still returns a null MethodInfo without throwing, so that case still fails later. The comments need rewording to match. Callers that relied on the silent path probably need a look. A test should point at a bad DLL path and check that the first access to the class fails with the load error as the inner exception.